When a PEC notification recipient is added by hand under Mono, picking the verification date in the calendar does not register. The user opens the calendar next to the date field and closes it on the day it holds (today), but the field still looks and behaves as if no date were chosen, so saving the new contact is probably refused. On Windows the same steps work. The date chosen this way should count as chosen and be shown, the recipient should save normally, and the date should be stored on the notification.

The recipient window tracks whether a verification date has been chosen through the format of DTP_DataVerifica. ImpostaFormatCorrettoDataVerifica switches it to a format that displays the date, and this probably runs when the calendar closes. Mono's DateTimePicker raises DropDown but never CloseUp. It also draws a new CustomFormat only when the control is repainted. So under Mono, opening and closing the calendar never marks a date as chosen. Picking the day the picker already holds does not change its value either, so no value-changed path rescues it. The recipient is then probably rejected on save for a missing verification date.

The fix is to hook DropDown in the constructor, next to the existing FormClosing wiring. The hook calls ImpostaFormatCorrettoDataVerifica and then Invalidate so Mono redraws with the new format. Marking the date at opening rather than closing is an acceptable shift. The calendar can only close on some date, and on Windows closing already counts as a choice even when the value stays the same. I could track value changes instead, but that misses exactly the case here, where the chosen day is the one already shown. Checking for Mono at runtime is unnecessary because setting the format twice on Windows does no harm.

For the test, I drive the real flow. I load the user types with TipoUtente.InizializzaListaTipologieUtente, open FormNotificazionePEC, and click BtnAddDestinatari. Inside FormDestinatarioNotificazione, I select RbDestinatarioNew, fill in the surname, name and PEC address, and pick the first user type and PEC register. I click the picker's arrow twice by invoking OnMouseDown near its right edge, which opens and then closes the calendar, and press BtnSalva. If the window is still open when it comes round a second time, the save failed, so the handler closes it instead of hanging.

The test pins down two things. The only message shown must be "Salvataggio completato: Salvataggio avvenuto con successo". Reading back with DestinatarioNotificazione.GetDestinatari must give exactly one recipient, with surname "Bianchi" and a DataVerificaPEC whose date is today.